Removing selected items from the favourites list does not work reliably. Each selected item is looked up in the favourites by Name and Paths, but the removal then acts on the selected object. If that object is not the same instance the list holds, the favourite silently stays. Any favourite that matches by Name and Paths should be removed.

In the removal loops over ObjectParentList, each r_model is matched against favo by Name and Paths, and the result goes into Fav_record. When a match exists, though, the code calls favo.Remove(r_model) instead of using the matched record. Remove probably relies on the element's equality, which is likely reference equality for BIModel unless it overrides Equals. So when the selected item is a different instance from the stored favourite, which is likely if favourites are reloaded or copied, nothing happens. The null check on Fav_record is true while the removal is a no-op.

The fix is to pass Fav_record to Remove, since that is exactly the element the lookup found. I considered overriding Equals on BIModel, but that could change behaviour wherever models are compared. The same pattern appears three times in this file, so all three sites need the change. The companion view has the equivalent extmodel sites, which get the same correction. If duplicates share Name and Paths, only the first match is removed, as before. A test should build a favourites list holding a separate instance with the same Name and Paths as the selection, and assert that the entry is gone afterwards.